The audio playback controls script is hard to read. Almost every use of the audio source is wrapped in redundant casts to AudioSource or Component, the button rectangles cast each integer argument to float, and Play is called with a floating-point zero cast to ulong. This clutter hides the actual logic: the distance check, the pause, play and stop buttons, and the auto-play rules. I want the script tidied into plain, idiomatic code that is easier to maintain. Behaviour must not change at all: same button positions, same play, pause and stop semantics, same range check.

Right now OnGUI draws the buttons only while the camera is within the audio source's maxDistance. A pause button appears while the clip is playing and a play button while it is not. Both share a 40x40 slot 45 px left of centre, with a stop button 5 px right of centre. Update auto-plays the clip when it is not paused, not playing and in range, and stops it when it is playing and out of range. All of this is correct, but the intent is buried under casts like ((AudioSource)this.audio) and ((Component)this.audio).transform. One existing call in Update already uses this.audio.Play directly, so the field is probably already typed as an AudioSource and the casts add nothing.

I'm only removing noise. I'll access isPlaying, maxDistance, transform, Pause, Stop and Play straight through this.audio. I'll also drop the float casts in the Rect constructors, and I'll replace (ulong)0.0 with a plain 0. I'm not restructuring the logic. The repeated distance computation and the negated greater-than comparisons could be folded into a helper or rewritten as "<=", but that would change how the code reads beyond a cleanup. I want this to stay trivially reviewable as behaviour-neutral.

I checked the edge cases. In the Rect arguments, the old casts wrapped the whole integer expression, as in (float)(Screen.width / 2 - 45). So the division was already integer division before conversion. Passing the int expression and letting it convert implicitly to float gives the same value, and Rect has no integer constructor that could be picked instead. For Play, the constant 0 converts implicitly to ulong, so the same Play(ulong) overload is chosen with the same zero delay. It is not the parameterless Play, though that would behave the same anyway. Reading transform straight off the AudioSource gives the same Component.transform the old cast went through. The comments on shared slots, Stop setting isPaused, and out-of-range stops without setting isPaused still describe the code accurately and stay as they are.

Nothing else should need to change. It's still worth confirming that the audio field's declared type really is AudioSource, so that the compiler resolves these members without the casts. A test should pin down the unchanged behaviour. Buttons appear only within maxDistance, at the same rectangles. Pause and stop set isPaused so Update doesn't restart the clip, while play clears it. Leaving range stops playback without setting isPaused, and coming back restarts it.